The dashboard variable's multi-select option has a name that reads exactly like the editor's own MultiSelect property, so the code that sets up the variable editor is confusing to read. Rename the view-model option so it clearly reads as a setting, without changing how multi-select editors behave.

Right now the editor setup copies variableViewModel.MultiSelect into editor.MultiSelect. It also uses that same flag after LoadAsync to decide how to restore a stored value. When the flag is set, the stored value is either a List<string> or a comma-joined, single-quoted string such as "'a','b'", which becomes a and b. The view-model property is being renamed to EnableMultiSelect in its own file, so both places here must read the new name. I rename it outright instead of keeping the old name as an alias. An alias would leave two names for one flag and keep the clash alive.

The restore logic itself stays as it is, and so does loading before restore. The only thing that changes is which property drives the branch. If the flag is persisted with saved dashboards, renaming it could stop older saved configurations from loading, so I still need to check how it is serialized. I also need to search for other places that read the old name. A test should check three things: the flag still reaches the editor, "'a','b'" still restores as two items when multi-select is on, and a plain value restores unchanged when it is off.